In the editor build, the overworld's map tiles cannot be edited end to end. The tools panel has no Map draw mode and no Map line kind, so map tiles and map lines cannot be drawn. The map tile editor panel sits wherever it lands by default, which can overlap the board and the draw mode buttons. It offers no way to choose between the campaign level list and the user level list. There is also no way to open the editor straight onto a chosen level such as the Overworld. That makes editing the overworld awkward and hard to test.

Today BuildDevTools reads GAME_DEV_MODE and, in the editor (Application.isEditor), adds the LevelGenerator and the other editor-only pieces. It never adds anything to the toolbar's tools panel. The Map draw mode in DrawManager.Modes and the Map kind in Edge.Types therefore have no button to select them. BuildLevelsMapList creates the LevelsMap panel through UiChild and never positions it. It creates a Header container but puts nothing in it, so LevelsMapList has no way to switch data source. Finally, pressing Create on the home screen always gives a new level in Edit view. Nothing lets an inspector or a test begin on the overworld.

For the start level I read GAME_START_LEVEL into main.debugStartLevelName. I set debugStartLevel when that name is non-empty. A missing variable falls back to an empty string through ??, so the default behaviour stays as it is. Whatever uses these fields when Edit view loads (loading that level in place of a new one) needs a look on the main side. I am only wiring the environment into the existing debug fields.

For the buttons, the tools panel lives at Canvas/Toolbar/Tools. I look it up with transform.Find and add two selectable backgrounds through the existing SelectableBg helper. One is a ToolsDrawModeButton for DrawManager.Modes.Map named "Map". The other is a ToolsLineModeButton for Edge.Types.Map named "LineMap". Reusing those button types rather than writing a map-specific toggle keeps selection behaviour the same as the other modes. Find returns null if the hierarchy lacks Toolbar/Tools, and calling .gameObject on it would then throw. I accept that, because the hierarchy is built here and a failure would be loud. All of this stays inside the isEditor block, as the doc comment now says.

The panel needs a fixed spot. A press on a map tile under the panel would select a different tile, so the panel has to stay clear of the board. I anchor and pivot it at the right middle (1, 0.5), offset it -60 in x, and size it 300 by 600. That keeps it off the board and away from the draw mode buttons. In its Header I add Campaign and User tabs through DataSourceTab. They map to LevelSelectPModel.DataSources.Campaign and Users, so the rows reflect whichever list is picked. I name them exactly "Campaign" and "User" because tests click them by path.

A test should run the editor on a temporary copy of the data, setting GAME_ROOT, GAME_IS_EDITOR and GAME_START_LEVEL=Overworld, so that saves stay out of the checkout. It should check that the overworld is current and the panel starts hidden. Pressing cell 2 0 should show the panel and select that tile. Clicking Header/Campaign should list the campaign rows. Picking a row, toggling Difficult and Special, typing a localisation id and saving should update the tile and write the id into Overworld.cdl. The test must clear the environment variables and delete the copy afterwards.